The test fixtures repeat the same "create the folders, then write each file" loop. One copy writes a release's files into an installation, and the server fixture has its own copy for the game folder it publishes. Test setup should be able to write files under any folder the same way, so the two stay in step.

Right now `Write` in `Fixture` only accepts an `Installation`. It resolves each path through `inst.FullPath`, creates the parent directory and writes the text. `ServerFixture.Publish` needs to do the same under its `Game` folder before calling `BuildServer.Program.Publish`. Since `Write` is tied to an installation, it carries an inline copy of the loop built on `Path.Combine(Game, path)`. I want one helper that takes a root folder and writes under it with `Path.Combine`. The `Installation` overload then just forwards `inst.Root`.

One catch is that the forwarding overload now uses `Path.Combine(inst.Root, path)` instead of `inst.FullPath(path)`. That only matches if `FullPath` is a plain combine with `Root`, and I still need to check that before I rely on it. The helper is `protected static` on the base class, so `Publish` can call `Write(Game, files)` directly. The existing publish and installation tests, including ones that write nested paths, should keep passing without any changes.